In RandWindowControl, the upload coroutine uses a flag named `tag` to decide whether a score may be uploaded. That name is vague and shadows the component's own `tag`. The setup code also has pointless self-assignments of `layerInt`. Clean both up so the code reads clearly, with no change in behaviour.

In the setup code, `layerInt` is set to 16 and then assigned to itself twice, between the layer assignments for `name`'s object, its parent, and the parent of `message`. Those self-assignments do nothing, so every object still gets layer 16 either way. Dropping them only removes noise. In the coroutine, a local `bool tag` starts as true. It turns false when the last-rank request succeeds, its text isn't "E", and `min <= steps`, which is the case that shows the "cannot upload" message. That flag then gates the second form and upload.

I'm renaming it to `canUpload` because it says what the flag means. It also stops hiding MonoBehaviour's `tag` property, which invites confusion. I'm keeping it a plain local rather than restructuring the flow, to keep this purely cosmetic. Behaviour must stay identical: a check should confirm that uploads are skipped exactly when `min <= steps` and still proceed when the request errors or returns "E".